The yFiles-backed wrappers for visual nodes, edges and groups are still written against the old visualization base types. Those types expose their data only through paired override methods with unclear short names, such as UY, UU/UR and Ua/bD, and they live in the old Profiler.Memory.Visualization namespace. The profiler now uses a property-based visual graph model in the NetMemProfiler visualization namespace, and the yFiles graph provider is moving onto it. The wrappers need to plug into that model without changing how they behave. Without this, the layout engine cannot be used through the new provider API.

Today the edge wrapper Dwe derives from DwY, the group wrapper Dwt from DwB, and the node wrapper DwZ from Dwu. Each one overrides a set of getter and setter methods whose names say nothing about what they do. UY and Ul return the source and target nodes. UU and UR read and write the label bounds, Ub and UD the label size, and Uq reports whether the edge is routed. On nodes, US/bR, Ua/bD and Ug/bS do the same for bounds, location and size. Inside the class, the code reaches the inherited values through odd members: l for label bounds, P for label size, and source.l for a node's location. Edge label and point data come from static helpers on DlP.

The provider in the other file now implements IVisualGraphProvider and works in terms of VisualGraph, VisualNode, VisualEdge, VisualGroup and VisualGraphLayout. So these wrappers have to derive from those types. That means exposing FromNode, ToNode, LabelBounds, LabelSize and HasPoints on edges, GetPoints/SetPoints in place of Uv/Ua, Bounds, Nodes, Edges and Clear on groups, and Bounds, Location and Size on nodes.

I could inline each method body into its property accessor. I'd rather keep the existing bodies as private methods and have the properties forward to them. The logic stays byte-for-byte where it is, which makes this a pure re-plumbing and keeps review small. The only body edits are the internal references: l becomes LabelBounds, P becomes LabelSize, source.l and target.l become Location, and the DlP calls switch to the equivalent helpers reached through YFilesGraphLayout (GetEdgeLabelBounds, GetEdgePoints, SetEdgePoints). I still need to check that those helpers exist there and resolve from this namespace.

A few behaviours must survive the move.
- **Edge label setters:** they compare against the current value before calling the owner, so an unchanged label never rebuilds the label model parameter. LabelBounds and LabelSize now route through the getters, which still read from the layout graph.
- **HasPoints:** without explicit points, it is true only when both endpoints have a location. SetPoints flips it to true.
- **Group Bounds:** it stays null until set. Assigning null clears only the flag and leaves the layout's old values in place.
- **Node Location:** assigning null behaves the same way, clearing the flag but keeping the coordinates.
- **Group collections:** the new model wants ICollection for Nodes and Edges. NodeCollection and EdgeCollection become Collection<VisualNode> and Collection<VisualEdge>, which satisfy both that and the IList the private helpers return.

Other code has to follow. DwM moves to VisualGraph and GetNodeNeighbours. YFilesGraphLayout moves to VisualGraphLayout with readable overrides, and it iterates Nodes and Edges. The provider's incremental path reads AffectedNodes and AffectedEdges, and its plain HashSet replaces rU. Any remaining callers of the old short method names, or of the old namespace, need a search and update.

Tests should pin down the behaviours above:
- Setting LabelBounds or LabelSize to the current value does not reach the owner, and a different value does.
- A fresh edge between unlocated nodes reports HasPoints false. Giving both nodes a Location makes it true, and SetPoints makes it true regardless.
- A new group reports null Bounds. Setting bounds round-trips them, and setting null returns null again.
- Node Location is null until set, and Bounds assignment also makes Location non-null.
- Clear empties a group's Nodes and Edges.